On the sales list header search screen, pressing F6 shifts the list's column widths. Each press widens or narrows the customer name column a little more, and the layout drifts further with every press. F6 should leave the column widths as they were when the screen opened, however many times it is pressed.

initCustom adjusts grdList's column widths depending on which column groups are visible. The comment says each shown column takes its width from tok_nm and each hidden one gives width back. Those adjustments are made relative to whatever widths the grid currently has. F6 runs initCustom again, so the same deltas are applied on top of the already-adjusted widths and the changes add up. The test sets the jnov-v0410 option, which probably makes this adjusting path run.

I considered undoing the adjustments in reverse on F6. That would depend on knowing exactly what the previous run did. It is simpler to capture every column's width the first time initCustom starts, keep it in a field, and reset all columns to those widths at the start of every run. The adjustments then always start from the same baseline. This assumes the column count does not change between runs. The test should press F6 twice and check that tok_nm's width equals its value when the screen opened.